When the new or edit supplier dialog opens, the cursor does not start in the Code (编码) field, which is the first field of the left column. Users have to click into it before typing. The dialog should open with focus in that first field, and tabbing should move through the left column before the right.

The dialog builds two column panels, `left` docked Left and `right` docked Fill, each holding five line fields. Neither panel sets a `TabIndex`, so WinForms falls back to the order in which they are added to the form's controls. For the Left/Fill docking to lay out correctly, the Fill panel is probably added first. That gives `right` the lower tab index, so the initial focus and the tab cycle start in the right column instead of at 编码.

I could set `ActiveControl` or focus the code box in a Shown handler, but that only fixes the starting point and leaves Tab jumping to the right column first. Giving `left` a `TabIndex` of 0 and `right` a `TabIndex` of 1 fixes both and leaves the docking order alone. The same construction serves edit mode, so it should benefit too. The test should check that, right after the dialog opens from 新增, `dlg.ActiveControl` is the 编码（必填） text box.